Right now, the steps for starting a run in the tests belong to the run tests alone. Those steps are: spawn the run preparation panel, type a seed, click start, and wait for the first floor to finish generating. Other test classes will need a started run too, for example to test things that only happen mid-run. They would have to copy this setup, and the copies would drift apart. I want starting a run with a chosen seed to be a shared, reusable piece of test setup, with the existing run tests behaving exactly as before.

In RunTests there are two private static helpers. SpawnPreparationPanel builds a networked UIPrepareRun prefab under an inactive "Prefabs" parent, gives it a TMP_InputField for the seed, and instantiates it through gh.QueueInstantiate. StartRun puts the seed into that field and subscribes to RunStarted. It then calls OnStartClick, takes the single entry in worldGeneratorList, and runs the player loop for up to 3000 until generation has finished and the routine is no longer running. Last, it asserts that RunStarted fired. Because both helpers are private to RunTests, no other test class can reach a started run without copying all of this.

GameBoot already holds the shared setup for booting the game into a data folder, so it is the natural home for these helpers. I'll move both there as public static methods and leave the bodies unchanged. Nothing in them depends on RunTests. GameBoot will need a using for System.Linq because the helper calls Single(). It already has Xunit, so the asserts inside the helper keep working. Keeping those asserts in the helper is deliberate: a caller that gets a generator back can rely on the run having really started, and a generation that never finishes still reports "the run did not start". An alternative would be a base test class. I prefer plain static helpers, because that matches how GameBoot.Boot is already used.

In RunTests, the two call sites become GameBoot.StartRun, and the private copies go away. The existing tests already pin the behaviour down: the start click lands on OVERGROWN_GATEHOUSE, the returned generator is the current one, and the saved-run test continues after starting. Those tests should pass unchanged, which shows the move kept the behaviour intact.